Parameter names in a CMOST formula written as a Python conditional, such as "this[2]=SKINHI if KV > 0.5 and not LOWK else None", are not all picked up when the formula is scanned for parameters. Every referenced parameter should be found, in order of first appearance, and Python keywords and constants such as if, and, not, else and None should never be reported as parameters.

Today GetTokensForFindingCmostParameters already handles simple arithmetic. For "pow(K1, 2) + K2 * \"K3\"" it returns K1 and K2, leaves out the function name pow, leaves out the quoted "K3", and gives an empty default value. A conditional expression mixes parameter names with words such as if, and, not, else and None, and the left side "this[2]=" adds an assignment target and an index. I still need to check how the tokenizer treats those words and the "this" target. My guess is that the keywords are either reported as names or break the scan.

The fix I prefer is to make the scanner treat Python keywords and constants as reserved, in the same way pow is already treated as a function. Special-casing the conditional form would be narrower and would fail on the next variant. The name "this" and its index must also stay out of the result. The test should pin the exact ordered list SKINHI, KV, LOWK. It should sit next to the existing pow/K3 assertion so that case still passes.